The speaker list page has local names that say nothing about what they hold. The two sort tabs, A to Z and by time, are wired to tap handlers called tapReviewResults and tapReviewResults_Time. These names have nothing to do with sorting speakers. The per-speaker session lookup is stored in a variable called tempList. Someone reading or changing this page has to trace every use to work out what each name means. I want names that describe their role. The page's behaviour must stay exactly the same: sorting, the underline styling and the session-time assignment.

The constructor creates two TapGestureRecognizers. The first is attached to stackLayoutSortAToZ. Its handler moves the 4-high orange underline to the active tab, leaves a 1-high grey line under the other, and refreshes aspeakerListView. The second is attached to stackLayoutSortTime. It does the same styling and then sets ItemsSource to speakerList ordered by speaker_time. The recognizer names, tapReviewResults and tapReviewResults_Time, are unclear here, and nothing on this page reviews results. Further down, the loop over speakerList filters agendaList to the sessions whose '&'-split speakersid contains the speaker's id. It orders them by startDate and stores them in tempList. It then uses the first one's startTime as speaker_time when the list is not empty.

I'm renaming these locals only: tapSortAToZ, tapSortTime and speakerSessions. Each name matches the layout it is attached to or the data it holds. I am not touching the handler bodies, the whole-id matching with Split('&').Contains, the OrderBy on startDate, or the Count() > 0 check. I could fold the lookup into FirstOrDefault, but that would change the code's shape in a pass that is meant only to make it readable. Other pages are getting the same kind of renames, such as tapBack and speakerIds, so this page fits that pass.

Every name is local to its method, so the only places to update are the declarations, the Tapped subscriptions, the GestureRecognizers.Add calls and the uses inside the loop. There is nothing outside the file that could break. A test, if one exists, should pin down behaviour that must not change. An id of "1" must not match a session listing "12". The earliest session by startDate must supply speaker_time. Tapping the time tab must order speakers by speaker_time.